The UI panel scripts have small style inconsistencies. TimeOutPanel writes `UnityEngine.Screen` in full where `Screen` is enough, and uses `String.Format` instead of the `string` keyword. Other panels have vague local names and a redundant `== true`. These should be tidied to match the project's usual C# style, with behaviour left exactly as it is.

In TimeOutPanel, the safe-area padding is computed from `UnityEngine.Screen.height`. Everywhere else the file relies on short type names, so the full qualification is noise. I expect `UnityEngine` is already imported, since the panel uses Unity types throughout. That is worth a quick check, along with whether any other `Screen` type is in scope and could make the short name ambiguous. The tip banner text is built with `String.Format`. Switching to the `string` keyword matches common C# convention and does not depend on `using System`, but it binds to the same method, so the message and its "Level"/"Levels" choice stay the same.

This is part of a wider readability pass. In MainPanel, `temp` becomes a name that says it holds the anchored y. In SkinsPanel, `found` becomes a name describing the selected skin index, and `x.isDefaultSkin == true` becomes plain `x.isDefaultSkin`. None of this should change behaviour, so a test needs to confirm the tip text, the padding value, the selected skin and the button position stay the same as before.